The profile screen's name-entry checks compare the state against a member that no longer matches the profile state set, so they do not build against the reworked state-machine base class. That base now exposes `currentState` as an untyped value, and other screens already compare it by casting to their own state enum.

While the player is typing a profile name, three things must still happen. Confirming takes and validates the typed name. Cancelling clears it back to "Enter Name". Tapping any of the six avatars moves the selection marker and records that avatar's sprite.

In this class, several handlers branch on whether the profile screen is in its name-entry state, written as `currentState == GUIProfileStates.ProfileCreationInputActive`. The confirm path copies `textNameInput` into `finalName` and runs `ValidateTextInput`. The cancel path empties `finalName` and resets `textNameInput` to "Enter Name". Six avatar handlers each move `selection` to the matching `avatarSprites[i]` position and set `spriteID` from it.

There are two problems. The first is that the base class now stores the state as a plain object behind a `dynamic` `currentState` property. The second is that the profile state enum probably calls this state `TextInput` rather than `ProfileCreationInputActive`. Elsewhere in the codebase, comparisons take the form `(GUIStates)currentState == GUIStates.Default` or `(GUIChestStates)chest.currentState`, so this file is out of step.

I'll cast explicitly, `(GUIProfileStates)currentState == GUIProfileStates.TextInput`, rather than leaving a bare comparison against the dynamic value. A bare `==` on `dynamic` defers binding to runtime. Writing the enum type on both sides states the intent and keeps the member name checked by the compiler. It also matches how the other screens now read their state. I'm not introducing a helper for it: the pattern is short and is already the convention in the other screens.

There are edge cases. Casting a `dynamic` null to an enum fails at runtime, so the profile screen must have assigned a state before any of these button handlers can fire. I need to check that its start-up sets one. More importantly, the base class finds `_EnterState`, `_Update`, `_LateUpdate` and `_ExitState` hooks by the state's `ToString()` name. That means any methods in this class still named after `ProfileCreationInputActive` would silently stop being called once the state is `TextInput`. Those names need a look. So do any assignments of the old member to `currentState` elsewhere in this file, and anything in other classes that reads this screen's state by the old name.

A test should put the screen into `TextInput` and check each behaviour. Confirming should copy the typed text into `finalName` and reach validation. Cancelling should leave `finalName` empty and `textNameInput` as "Enter Name". Selecting each of the six avatars should put `selection` at that avatar's position with the matching `spriteID`. In a state other than `TextInput`, none of these `TextInput` branches should run. A further check is that entering `TextInput` actually invokes its enter hook.